The correction routine that posts "LANÇAMENTO CORREÇÃO BELNOVO" ledger entries for sale items has two faults. The accumulated ledger quantity is zeroed even when more than one ledger entry has been counted, so later items see a wrong value. The posting also takes its branch fields straight from the sale item's exit-branch attribute, and the ledger routine can write values back into that attribute, changing the sale record's data in memory. The entry should use the exit branch the routine has worked out, and the sale item's own branch should stay untouched.

When the condition ahead of the no-ledger-entry branch fails, the else branch sets AV67CECdx2Qtd to 0 every time. The comment says that with no ledger entry the whole sold quantity goes to the exit column. So the else path is probably the case where entries exist, and AV61cnt probably counts them or counts passes through a loop. Clearing the quantity on every such pass discards what earlier entries added. I plan to make that branch an else-if that resets only when AV61cnt is at most 1. That keeps the first-entry behaviour and preserves the running value after that. The exact boundary still needs a check: AV61cnt equal to 0 and equal to 1 both reset, and anything above 1 keeps the value.

The second fault is in the call to pce02b. The 31-element argument array passes A2911CRMov4FilS at indexes 1 and 3. After the call, args[1] and args[3] are copied back into A2911CRMov4FilS. That attribute belongs to the sale item currently being read, so any change pce02b makes leaks into the record. It also means the posting uses the stored branch rather than the one computed for the exit. I plan to use AV50CRMov4FilSai at those two positions and in the two write-backs. Index 21 still carries A2911CRMov4FilS and its write-back is not part of this; I keep it as the source reference. Swapping the variable is simpler than copying the attribute into a temporary around the call. It also matches the variable's apparent purpose.

Before relying on AV50CRMov4FilSai, I have to confirm it is assigned on every path that reaches this call, for each item. Otherwise a stale value from a previous item, or zero, would be posted. I also need to look for other pce02b calls in the routine that pass A2911CRMov4FilS in those positions. Any code that relied on the overwritten attribute should get a look too.

A test should run an item with several ledger entries and confirm AV67CECdx2Qtd is not zeroed after the first one. It should also post a correction and check that the ledger entry carries AV50CRMov4FilSai in both branch positions. Finally, A2911CRMov4FilS on the sale item should be unchanged after the call.